When the selected currency has no rate record, or its Nominal is zero or missing, the customs valuation divides by zero. The national amount then comes out as Infinity or NaN, and that value goes into the valuation item text and the customs value calculation. In that case both places should give 0, so a bad or absent currency record cannot push a nonsensical figure into the declaration.

Two places compute the national-currency amount from NbtStaticValute. In both, when the record is null (or, in ADDVAluation_Item, when Nominal is null), kol_val_MNP already falls back to 0d. A Nominal that converts to zero through UTILS.To_Double ends up the same. The code then divides by kol_val_MNP unconditionally. This is double arithmetic, so nothing throws. TamozhSTOIMOST quietly becomes Infinity or NaN and flows into the later extra-cost expression. In ADDVAluation_Item the interpolated summa string becomes "∞" or "NaN" text, probably culture-dependent, and lands on the valuation item.

I am putting the guard at the two divisions and not returning early, because the surrounding code still has to run and fill the item and expression with a usable value. A ternary that yields 0 when kol_val_MNP == 0 keeps the rest unchanged. The summa string stays unrounded default formatting, and I am updating its doc comment to say that a zero or missing Nominal gives 0. A nonzero Nominal with a zero Value already yields 0 and needs no special case. A test should cover a null NbtStaticValute, a zero Nominal and a normal rate, and check that summa reads "0" in the first two cases and that the customs value stays finite.